The dependency-handling switch statement carries several comments that only point to change request numbers, such as "Part of Change Request # CPTM00010089838". They say nothing about what the code does, and one of them is misindented. They clutter the case labels. The comments should go so the switch reads cleanly, with no change in behaviour.

The switch over field names dispatches dependency checks such as "TRKEP_EMERTY", "TRKPAGTGFLELL_TGIDNUM", "PHNUCLELL_CALLID" and the TRKSZE filter-control constants. Four comments reference change request tracking numbers: three cite CPTM00010089838 and one cites CPTM00010089992. Those numbers belong in the change tracker, not beside case labels. The one before "TRKEP_EMERTY" is also indented deeper than its neighbours, so it reads as if it belongs to the previous block. I am deleting only those four lines.

I am keeping the comments that explain something, such as "//Change 127", "//Percentage Filter" and the triple-slash notes naming each threshold or filter constant. Those still tell a reader what a case is for. No case label, fall-through or break changes, so the dispatch and every handler call, including HndlFldAttrDpd, behave exactly as before. The change is comments only, so no test needs to change. The existing dependency tests passing and the project building cleanly are enough confirmation. It is probably worth searching the rest of the project for other bare change-request references, but I will leave other files alone for now.